Removing a treatment, animal or stage can delete the wrong row after the user sorts one of the grids by clicking a column header. The confirmation prompt can name a different item than the highlighted one, and that other item is the one removed. Removal should always act on the row the user actually selected, whatever the grid's sort order. The treatment rule that blocks removal when animals are assigned should check that same row.

Right now BtnRemoveTreatment_Click, BtnRemoveAnimal_Click and BtnRemoveStage_Click take the DataGrid's SelectedIndex and use it as the row index into the matching ExperimentDS table. That position belongs to the grid's view. Once the user sorts a column, the view's order no longer matches the DataTable's row order, so Rows[index] points at some other record. The AnimalID or StageID in the prompt is already wrong, and the removal and the treatment's animal-count check act on that wrong row too. I will take the selected item, cast it to DataRowView, and use Rows.IndexOf on its Row to get the real table index. That maps through the view the grid binds to, so it holds under sorting or filtering. I could instead remove the DataRow straight from the view, but the rest of each handler works with a table index, so mapping to an index changes the least.

For treatments, a pattern match falls back to -1 when nothing is selected or the item is not a DataRowView, so the existing index >= 0 guard still applies. The stage handlers keep their SelectedIndex >= 0 check and then cast, as does one of the two animal handlers; the other animal handler uses the same pattern match as treatments. In the animal handler, lastIndex must keep the grid's SelectedIndex, because it reselects a neighbour in the grid's own order. A test should sort each grid into an order different from the table, select a row, and check that the prompt and the deletion name that row.